In Kreedz mode the player spawns turned toward the arena centre, as if lining up for a colony fight. That orientation has no meaning on a Kreedz course and leaves the player facing the wrong way at the start. The player should start facing straight ahead instead.

Right now every fighter spawned in `Scenes` gets `Quaternion.LookRotation(-at)`. Here `at` puts x at ±20 depending on the colony, so each fighter turns toward the origin. That makes sense when colonies face each other. In `Mode.Kreedz`, though, the loop skips every non-player slot, so only the player is placed, and it is still aimed at the centre. `-at` also carries the small negative y from the .45 height, so the spawn rotation is probably tilted slightly downward as well. For a course the player should start square, looking along world forward.

The smallest fix is to choose `Quaternion.identity` when `mode == Mode.Kreedz`, right in the rotation initializer. I keep `LookRotation(-at)` for every other mode so fights look the same as before. I leave the spawn position alone, since the course layout may still depend on it. That probably needs a look separately. A test should check two things. In Kreedz the player's initial rotation should be identity. In any other mode, fighters should still face `-at`.